The vanilla heavy-scope FOV of 18.22 and the "set the scope's FOV, then enter the state" step are copied into the example script, the variable-zoom tests and the camera tests, and each copy is written a little differently. When that value or step changes, every copy has to be found and edited by hand. The host should own both, and every caller should go through it.

This example script keeps its own vanillaHeavyScopeFov constant and a local Enter function at the bottom. That function sets scopeFov and calls SetState on the captured railgunner machine. The variable-zoom tests carry the same pair as VanillaFov and a generic Enter<T>. One loop there builds a WindUpScopeHeavy inline with scopeFov set, and the camera tests hard-code 18.22f on their own. Four copies of one fact can drift, so I am moving it onto Host. It becomes the constant VanillaScopeFov plus a generic Enter<T>(machine, state), constrained to BaseScopeState, that sets scopeFov, enters the state and returns it typed, so callers keep the concrete type. The machine is an argument and not captured, which lets the test loop over the non-player and non-authority bodies use the same helper.

In this script I delete the constant and the local function and call Host.Enter(railgunner, …) for both the wind-up and the active state. The tests keep their thin private Enter wrapper, which just forwards, and compare against Host.VanillaScopeFov. The asserted FOVs should come out unchanged, and the disabled-zoom case should still read back the vanilla value.